The form tests reach into forms through three separate sets of reflection helpers: private ones in the device-discovery tests (WaitFor, Get, Invoke), Field and Click on the Modal helper, and Get and Click on FormDriver. They differ in small ways. Modal's Click passes the form as sender while FormDriver's passes null, and only one of them accepts event data. The tests should use one shared way to read private fields, call private handlers (with or without event data) and wait for a condition. A test should not need its own copy.

There are three sets of helpers today. The discovery tests keep their own private Get<T> and Invoke. Invoke looks up a non-public instance method and calls it with the form as sender and the given EventArgs. They also keep WaitFor, which loops until a condition holds. Each pass through the loop calls Application.DoEvents and sleeps 100 ms, and the loop fails with "timed out" after 20 seconds. Modal has Field<T>, and a Click that always sends EventArgs.Empty with the owner as sender. FormDriver already has Get<T> and a Click that sends EventArgs.Empty with a null sender. The field readers all do the same thing. The handler callers disagree only on sender and on whether arguments can be given.

FormDriver is the natural home for all of this, because it is already the form-driving helper. I will keep its Get<T> as it is. I will give Click an optional EventArgs parameter. Its default has to be null, mapped to EventArgs.Empty inside, because EventArgs.Empty is not a compile-time constant and so cannot be a default value. The discovery tests pass KeyEventArgs and CancelEventArgs, so they need that parameter. I will also change the sender from null to the form, matching the Invoke and Modal.Click being retired. Handlers that look at sender then see a real object. Callers that used FormDriver.Click before, with a null sender, probably never relied on the null, but the handlers involved still need a look.

For waiting, I would rather not move WaitFor across as it is, because it asserts from inside the loop. I want a FormDriver.Until that takes the condition and a timeout and returns whether the condition came true. Each caller then writes Assert.True(FormDriver.Until(..., 20000), "timed out"). That keeps the same message and, if the unit is milliseconds, the same 20-second limit. A helper that returns a bool can also be used where a timeout is expected rather than an error. Until must keep pumping the message queue the way WaitFor does. Discovery answers reach the list through Invoke on the form, so a plain sleep-and-poll would never see both cameras listed. I need to check that before relying on it.

Once these are in place, Modal.Field and Modal.Click can go. MessageText then reads msgbox_text through FormDriver.Get<string>. The Add Device, properties and credentials tests switch every Modal.Field to FormDriver.Get and every Modal.Click to FormDriver.Click. In the discovery tests, every Get, Invoke and WaitFor call moves to the FormDriver version, and the private helpers are deleted. Other test files may call the old names too, so a build will show what is left.

There are some edge cases. Handlers such as ListOptionsForm_Closing and FindDevicesForm_KeyDown take subtypes of EventArgs. The reflection call passes the object through, so that works as long as the argument given matches the handler's parameter type. Conditions in Until still take their own locks on found or on the list, as they do now. The refresh test waits twice on bothListed, and both waits must keep the same 20-second limit.

For tests, the existing ones should pass unchanged in behaviour. That covers the sort and info-row cycling through KeyDown, the list options saved on Closing, select-all followed by refresh clearing the selection, and both cameras reappearing. A wait that never completes should still fail with "timed out" rather than hang. A click with no arguments should still reach menu handlers with empty event data.